Catalog names that contain brackets or dots are mis-compared when 费用项调整 matches items by name. "土方1" is treated as matching "土方(1)", and a name with an unbalanced bracket such as "墙体(" causes an exception. Names should be compared as plain text.

Right now `CompareMethods.EqualName` returns true for equal strings, and otherwise it passes `name2` straight to `Regex.IsMatch` as a pattern searched anywhere in `name1`. So "土方(1)" becomes a pattern with a group that matches "土方1" and gives a false match. "墙体(" is not a valid pattern, so the call throws instead of returning false. Ordinary characters in catalog names are being read as regex syntax. The existing comment already points out this behaviour.

I want to keep the substring semantics and the asymmetry, because callers probably depend on a shorter name being found inside a longer one. I also leave the earlier blank-name shortcut as it is. The smallest fix is to wrap `name2` in `Regex.Escape`. A plain `Contains` would probably give the same result, but escaping keeps the call shape unchanged. I will update the comment to match. The test should check three cases. "土方1" against "土方(1)" must give false. "墙体" against "墙体(" must give false rather than throw. "1.5层" against "1.5" must still give true, so substring matching survives.